The embedded Lua runtime does not behave the way the game's scripts expect. Numbers coming back from Lua should reach C# as doubles, as real Lua numbers do. C# arrays and lists handed to Lua should index from zero, expose Length or Count and get_Item, and convert to a one-based table on request. print should go to the Unity log. A coroutine should be able to call into the engine. A global Update should run every frame when the Lua looper is enabled. Scripts written for the shipping client rely on all of this.

The boot test runs a small main script through LuaManager and then reads globals back from the LuaState. Today it expects fired, remembered and loaded to come back as plain ints. That probably means the bridge turns integral Lua numbers into Int32 on the way out. Real Lua has one number type, and game code that unboxes a double would break against that. I want every Lua number to surface as a double, so those three asserts become 1.0, 7.0 and a double-cast scene index. The opposite direction stays as it is: Twice still returns 42 through Invoke<int, int>, because that call names its own return type.

The boot script also needs to cover what real scripts do on their first frame. A coroutine.wrap body calls UnityEngine.GameObject.Find, and the test checks that it returns the very same runtime object. print('printed', 1) should reach Application.logMessageReceived as "printed\t1", tab-separated like stock Lua. I subscribe a handler that collects messages and remove it in the finally block so it cannot leak into other tests. For Update, I set LuaConst.enableLuaLooper alongside baseFileLoadFlag before LuaManager.Create. Then I read the counter, step EngineLoop once, and expect exactly one more call. Comparing against the value already there avoids guessing how many frames ran during startup.

Collections get a separate test, because they go through LuaClient rather than LuaManager. I point LuaConst.luaDir at a temporary directory holding main.lua, then restore it in finally. A message listener registered through Framework.MessageInterface receives an object[] from MsgDispatcher.Instance.Execute. It should see Length 2, p[0] as "a", get_Item(1) as 7, and a ToTable of length 2. A List<Vector3> comes from HexagonMapManagerInterface.GetMovePath across three ground cells I add at x 10 to 12. On that list, path[0] and get_Item(2) are zero-based, but ToTable()[2] is the middle point, because the table is one-based. Putting all three accessors in one expected string makes the off-by-one between them visible.

The edge cases are in the expected strings. Vector components are floats, so concatenating them in Lua gives "10.0", not "10". That is consistent with numbers crossing as floating point. The listener sees 7 without a fraction, which probably means an integral value keeps integer formatting in Lua even though it leaves Lua as a double. I should confirm that against the number conversion code. I also call ReflectionInterface.InvokeMethod with a typed argument list ('int', 3, 'string', 'x') and expect "OK". If numbers now default to double, an explicit type tag has to coerce 3 back to int. Otherwise reflection lookups on int overloads will fail.

Outside this file, probably the conversion layer, the array and list metatables, print, coroutine handling and the looper all need work. Other tests that compared against ints need the same double treatment. The network test asserts that a packet the protocol refuses raises a Lua error through pcall on CS.SendNetPacket. That means C# failures must still surface as Lua errors with their message intact. The map cells I add must be removed in finally so the HexagonMapManager singleton stays clean.

The tests should pin down the numeric type of every value read back, one Update per step, the log text, object identity from inside a coroutine, and each index base: zero-based for C# access and one-based for ToTable.